When an ini file repeats a section header, only the first block of that section is read today, so every key in the later block is silently dropped. A repeated section should add its keys to the first block, while the first value of a repeated key still wins.

The class keeps sections in m_Sections, a dictionary from section name to a list of KeyValueItem, and names are compared without case. The summary says the first of repeated sections wins, so a second "[Section]" block is ignored as a whole. The cause is probably in the parser, which still needs a look: it likely treats a name it already has as a block to skip. I want it to go on adding to the list it already holds for that name. Key handling should not change: a key already in the list is skipped, so the first value of a repeated key still wins, across blocks as well as within one. I also update the summary to say this.

The section lookup now returns the stored list itself rather than a new copy. That means callers share the list the parser builds, so I have to check that no caller changes it by mistake. The case of a missing section still returns a fresh empty list. A test should read a file with "[A] x=1", then "[B]", then "[a] y=2, x=3", and expect A to give x=1 and y=2 in that order, with B's contents kept separate.